If the recipe book is closed while a dessert unlock is still playing, the unlock is lost. It never reaches the unlock status or PlayerPrefs, and its effect can stay on the recipe slot. Closing the book mid-unlock should still save the dessert and remove the effect.

Today UnlockDessert starts UnlockDessertCoroutine on the panel itself. ClosePanel calls StopAllCoroutines before its isOpen check, and the existing comment there already admits that an unlock stopped before its save step is never written. The close also deactivates the panel, which would stop a coroutine the panel owns even if StopAllCoroutines were skipped. I could drop StopAllCoroutines, but it is there to cut short the arrow flip, which should still happen. So I'll keep that call and run only the unlock on BaseGameManager.CurrentGameManager, which outlives the panel. I'll also update the ClosePanel comment to say that closing no longer interrupts an unlock.

I still need to check that the coroutine's body does not depend on the panel being active. It touches the slot transform and the effect instance, which should be fine on an inactive hierarchy, but that needs a look. The test should start an unlock for Cookie and wait until the UnlockDessertEffect clone appears while the status is still false. It should then close the book and run for a while. It should assert that the panel is inactive, the Cookie status is true, and the effect clone is gone.